The brand logo button class and its onClick method carry plain // comments, so their descriptions never reach IDE hover tooltips or generated API docs. Turn them into proper XML documentation comments so the intent shows up wherever the code is used, and keep their wording unchanged.

BrandLogoButtonEventHandler shows the logo and name of the brand whose shop page is open. A click plays that brand's PoPong stage, and onClick returns early when brand is Brand.UNBRANDED. Both the class and onClick are described with ordinary double-slash comments. The C# compiler and IDEs ignore those for documentation, so the explanation, including the note that the unbranded page has no stage, is lost to anyone reading through tooltips or generated docs. The fix is to wrap each existing sentence in triple-slash summary tags and leave the text as it is.

Behaviour does not change. The UNBRANDED guard and the brandName assignment from FunitureInfos stay exactly as they are, so nothing here needs a test. The only check is that the XML is well formed and that no doc-comment warnings appear. Other handlers probably get the same conversion for consistency, and they are worth a look.